The timestamp proxy code no longer builds against the newer BouncyCastle release we are moving to. The code that loads the PKCS#12 signing certificate, re-signs it and builds the time-stamp token, and the code that reads certificates back out of a time-stamp response, still call BouncyCastle APIs that the new version has removed or changed. I want this code to compile and behave as it does today on the upgraded library. That means the same SHA1withRSA-signed certificate, the same certificates attached to the token, and the same base64 list of external certificates taken from responses.

Today the proxy builds its store with new Pkcs12Store(). It configures an X509V3CertificateGenerator, including SetSignatureAlgorithm("SHA1WITHRSA"), and calls Generate(privateKey). It wraps the regenerated certificate in an IX509Store made through X509StoreFactory.Create("CERTIFICATE/COLLECTION", ...) and hands that to the TimeStampTokenGenerator. On the reading side it calls token.GetCertificates("Collection") and then GetMatches(null) three times: once for the count check, once to size the array, and once to iterate. The upgraded BouncyCastle dropped the public Pkcs12Store constructor, the generator's algorithm-name setter with its key-only Generate, the X509StoreFactory/IX509Store pair, and the string-typed GetCertificates. That is why none of this compiles any more.

The fixes follow the library's own replacements. I'll build the store with Pkcs12StoreBuilder().Build(). I'll drop SetSignatureAlgorithm and pass an Asn1SignatureFactory("SHA1WITHRSA", privatePair) to Generate, so the algorithm and key travel together. I considered moving to SHA-256 while I'm here, but that would change the certificate the proxy emits. The token generator is still configured with TspAlgorithms.Sha1, so I'll keep SHA1WITHRSA and treat the upgrade as behaviour-preserving. For the certificate store, CollectionUtilities.CreateStore over a one-element array is the closest equivalent of the old collection store.

For reading, GetCertificates() now returns an IStore<X509Certificate> whose EnumerateMatches(null) yields every certificate. I'll copy that once into a List<X509Certificate>. Count and the foreach then work off a single snapshot instead of re-querying the store three times. That also removes a small risk that the count used to size externalCerts differs from the count of items enumerated. A token with no embedded certificates must still give a zero count, so externalCerts stays unassigned as before. The other class that reads tst.GetCertificates("Collection") has to move the same way, or the project won't build. Other callers of the removed APIs elsewhere still need a look.

A test should sign a request with a known PKCS#12 file and check a few things. The regenerated certificate's signature algorithm should still be SHA1withRSA, and it should verify against the original public key. The certificate must appear in the resulting token's certificate store. On the parsing side, one test should use a response carrying one or more certificates and confirm that externalCerts holds their base64 encodings in order. Another should use a token without certificates and confirm that path is taken without error.